CanvasTextFormat can be created and passed around today, but none of its settings can be read or changed from managed code. The text code that builds layouts and draws text needs the font family, size, style, weight, horizontal alignment and word wrapping of a format. These should be exposed as get/set properties on CanvasTextFormat so callers can configure and inspect a format.

At present the CanvasTextFormat class holds a `_default` reference to ICanvasTextFormat, and AsInternal hands that reference back. However, the projected ICanvasTextFormat interface declares no members, and its comment says nothing calls through it yet. The ABI helper builds a bare IInspectable vtable with no slots past the base. So the class has nothing to forward to. The fix is to declare the six properties on the projected interface and implement them in the ABI helper. The getter and setter slots start at index 6, with FontFamily marshalled as an HSTRING. The class then gets public properties that forward each get and set to `_default`, which matches how CanvasTextLayout already forwards properties like VerticalGlyphOrientation.

I forward through `_default` and do not call the vtable directly from the class, because that is the pattern the class already uses. The vtable indices must match the native interface order exactly. If one is off by a slot, a getter silently runs a setter or reads the wrong field. A test should round-trip each property: set a value, read it back, and check that the same value comes back. It should also check that a null or empty FontFamily string marshals cleanly.